The Titan monster, like Succubus, Reaper and SnakeWarrior, names its pawn states through the GameActor type (GameActor.PawnStates.Run, .Attack, .Targetting). These references should use plain PawnStates so all monster pawns read the same and stay tied to one shared state type.

Today Titan's attack logic does three things with states. It sets CurrState to GameActor.PawnStates.Targetting when the dot product of the flattened direction and transform.forward is below 0.6. It checks whether targetPawn.CurrState is GameActor.PawnStates.Run, or whether the target is a storming PlayerPawn. It calls PlayAttack with GameActor.PawnStates.Attack, using "F" or "". The only issue is how the enum is named. Since Succubus, Reaper and SnakeWarrior get the same treatment, I want Titan to match them and write PawnStates unqualified. Whether that name resolves through inheritance from MonsterPawn or as a standalone type still needs a look. Either way it has to stay the same enum those pawns compare against.

Behaviour must not move. The turn threshold of 0.6 stays. A skill still costs 2 stamina and a melee swing still costs 1. The "F" attack still sets attackMoveSpeed to 1 and isAttackMove to true. The plain attack still sets attackMoveSpeed to 0. A test should pin exactly these outcomes for a facing-away target, a running or storming target, and an idle target.